When the transport service answers with an element the client does not recognise, the response should still be parsed. The unknown element should be reported, and the known fields, such as the return code and the share URL built against the server base, should come through as usual.

TransportResponse is built from the service's XML answer and a server base address. It reads fields such as returncode and shareurl, and it turns the relative share path into a full URL on that base. I still need to check how it treats an element it has no case for. Probably it throws, or it stops reading, so any later known fields are lost. Either way, a newer server that adds one tag would break every client call. So the parser should note the stray element and go on to the next one, rather than fail the whole response.

The test I want puts the unknown tag first, before returncode and shareurl. That pins the "goes on" part: if parsing stopped early, ReturnCode or ShareUrl would come out wrong. It asserts a return code of 0. It also asserts that the share URL is the base joined with the relative path, so there is no doubled or missing slash. How the unknown tag gets reported is worth confirming in the parser, but this test only checks that parsing continues.